The credit note round-trip test saves a note, finds it again and deletes it, but it never checks that the note prints. A broken print, such as a wrong data source, missing columns or wrong quantities, would go unnoticed. The test should confirm that printing the found note hands the report viewer the expected item, quantity and amount.

Today the CreditNoteTest round trip goes Help, then checks TxtSalesBillNo, grid column 13 and TextBoxNetAmount against the bill number, 2.00 and 200.00, then deletes. Print is the one toolbar action left unexercised. I am using the shared helper in ClientSession, used across many form tests. It presses Print, takes the single open frmRDLCReportViewer, reads the DataTable bound under a named data source, disposes the viewer, and joins the chosen columns. Inspecting the data handed to the viewer avoids depending on rendered output and still checks that the stored procedure ran and bound under the right name.

Here the source is ItemReturnCustomer_Print_USP_ItemReturnCustomer_Detail_RdlcPrint, with columns Product_Details_Description, Return_Qty and Amount. The expected value is "CN " plus the number plus " item", then 2.0000 and 200.0000. The raw database decimals carry four places, unlike the two-place display values. The check goes before Delete so the record still exists. It also has to close the viewer so the later message assertions stay clean.